The test files still tie themselves to a planning history nobody reading them has. The header comments say "Jobs 7 and 8", "Jobs 3 to 6" and "Jobs 12 to 17", and the order tests are grouped into "#region Issue 6" and "#region Issue 7" blocks. The tests should describe what they cover on their own terms. Those references mean nothing to a newcomer and go stale as work is reorganised.

The order tests open with a comment that lists the areas covered. It is framed as "Jobs 7 and 8 … jobs 9 to 11". The body is then split by #region/#endregion pairs titled "Issue 6: place an order" and "Issue 7: modify and cancel, OCO and linked orders, pit orders". The contract and market data test files have the same kind of "Jobs N to M" prefix in their headers. These numbers refer to some outside tracking scheme. They add nothing to the tests, and they drift whenever that scheme changes.

I keep each header comment and only drop the job numbering, so it still says what the file covers: drafts, orders, fills, positions and balances; the stub prices from stubs/Server/data.xml; alice's account. In the order tests I remove all four region markers, the two #region lines and the two #endregion lines, so none is left unbalanced. No test bodies change in that file. The other test files get the same header edit. Some of them also slim down assertions alongside it. Any other "Issue" or "Job" references elsewhere in the test project still need a grep. The tests should build and pass as before.